When the player leaves an Art or FakeArt object, the code checks the two tags once to hide the capture buttons and then again just to reset the stored art number. The second check is redundant; this cleanup should behave exactly the same.

Right now the handler has an if/else-if on the "Art" and "FakeArt" tags. Each branch hides BtnCaptureArt and BtnCaptureFakeArt. After that, a separate if tests the same two tags again only to set GameManager.gManager.nArtNum to -1. The result is already correct. The problem is that the reset sits apart from the rest of the exit handling, so someone who edits one branch could easily miss that the reset lives elsewhere.

I'll move the nArtNum = -1 assignment into each of the two branches and drop the trailing combined check. That way each branch holds all of its exit cleanup, and the tags are compared once. Behavior stays identical: for either tag, both buttons are hidden and nArtNum becomes -1, and for any other tag nothing in this block runs. No other code needs to change. A test should confirm that leaving each tag type clears both buttons and resets nArtNum, and that leaving an untagged object does neither.